The clip and house-floor scripts carry leftover locals that are read and never used, plus long-winded copies of positions. This clutters the code and trips compiler warnings. Tidy them away so the scripts read cleanly, with gameplay and saved values unchanged.

In ClipController, recordCheck reads "LastRecord" from PlayerPrefs but nothing uses it. oldPosClick is filled one component at a time from Clip.transform.position, where a single Vector3 assignment does the same job. HouseFloor has the same kind of clutter. ManaFull works out a maximum and runs a GameObject.Find whose result is never used. Find() copies x and z into locals only to hand them straight to PlayerPrefs.SetFloat. I drop the dead reads and inline the one-use locals rather than renaming or restructuring anything. PlayerPrefs.GetFloat and GameObject.Find have no side effects here, so removing them changes no behaviour, and ManaFull also stops doing a scene search on every call.

I keep yMax and yMax2 as locals because the game-over check reads them again. The "zMax"/"xMax" keys still receive x and z as before. Whether those key names are right needs a separate look. A test should pin that oldPosX/Y/Z and the zMax/yMax/xMax keys store the same values as before, and that mana increments in ManaFull are unchanged.